PowerBuilder events store their return type and parameter details under a different set of attribute kinds from functions, variables and the rest of the PowerBuilder pipeline. The shared code that builds item descriptions and compares parameters now looks for the unified PowerBuilder attribute kinds, so event return types, parameter types, by-ref/read-only modifiers and array dimensions are effectively invisible to it. Events should record these facts under the same attribute kinds that functions use. That way descriptions, parameter matching and downstream reports treat events and functions consistently.

The event grammar has three separate paths that build a VEPowerBuilder event item and its parameter children. Each path does the same bookkeeping. The return type text goes into MtdReturnType. For each parameter, a by-ref token goes into MtdParamValByRef, a read-only token into MtdParamReadOnly, an array-dimension token into MtdParamDimArray, and the declared parameter type into MtdReturnType again. A comment in the first path even says the parameter type reuses the attribute that holds the event's return type.

The rest of the PowerBuilder pipeline is moving to a single family of PB_-prefixed attribute kinds. The function grammar now writes PB_DataType, PB_ReadOnlyAndRef, PB_DecimalPrecision, PB_ArrayDetails and PB_FunctionType. The description builder looks up PB_DataType for the return type and PB_Access for the access level. Parameter-signature matching in the function grammar reads PB_DataType too. If events keep writing the Mtd* kinds, they silently fall out of all of that. A description would be built without the return type, and anything that compares parameter types would find nothing to compare. The root cause is two vocabularies for the same facts, and the fix is to pick one.

I am mapping each Mtd* kind onto its PB_ counterpart rather than teaching the readers to accept both names. A dual lookup would have to be repeated in every consumer, and it would keep the split alive. Return type and parameter type both become PB_DataType. That mirrors how function parameters already use PB_DataType for their type, and it keeps the existing convention that the attribute means "the type of this item". Array dimensions go to PB_ArrayDetails, as they do for function parameters. By-ref and read-only both go to PB_ReadOnlyAndRef, matching the single modifier slot the function grammar fills from one token position.

That merge is the edge case to watch. In the event grammar, the ref token and the read-only token are read separately. If a parameter somehow carried both, two SetAttribute calls would target the same kind. Whether the second overwrites the first or adds a second entry depends on SetAttribute, which still needs a look. In valid PowerBuilder a parameter is either ref or readonly (or by value), so in practice only one fires. Still, the value stored is the keyword text itself, so consumers can tell which one it was.

All three event paths have to change together. Missing one would leave some event forms, probably those from different declaration syntaxes, on the old kinds with inconsistent results. Beyond this file, every reader of the old names has to move too. That covers the description builder, the documentation macros that request PB_VariableScope, and the performance-file lookup that now uses PhysicalFullPath. Any remaining reader of MtdReturnType or the other Mtd* kinds elsewhere in the project needs a search before I consider this done, along with persisted data or reports keyed on the old names.

A test should parse events through each of the three paths, with a return type, a ref parameter, a readonly parameter and an array parameter. It should assert that the event carries PB_DataType with the return type text. Each parameter should carry PB_DataType with its declared type, PB_ReadOnlyAndRef with the modifier text where one was written, and PB_ArrayDetails where dimensions were written. No Mtd* attribute should be present. A second check should confirm that the generated description for such an event now includes its return type.